The plane-fit statistics mix outliers into the error averages. Every point's error is summed, but the sums are divided by the count of fitting points only, so a single outlier inflates the mean error and mean absolute error. Both averages should describe only the points that fit.

Right now the fitting loop computes each point's signed plane distance, fitError. It adds that value to MeanError, adds its absolute value to MeanAbsoluteError, and adds its square to StandardDeviation, all before deciding whether the point is an outlier. Only FitPointCount limits the divisor. The existing test even describes and enforces this: with three fitting points and one outlier it expects 1.1 / 3 and 1.3 / 3. That is an average over four points' errors divided by three, which is not meaningful. I'll move the three accumulations into the branch that increments FitPointCount, so the numerators and the divisor cover the same points.

In the test, the fitting points' errors sum to 0.1 and their absolute values sum to 0.3. So the expected values become 0.1 / 3 for MeanError and 0.1 for MeanAbsoluteError, and I'll rewrite the comment to say that only fitting points count. The bounding-box assertions stay as they are, because the box still takes in the outlier at z = 1.0. StandardDeviation changes in the same way, so any test that asserts it probably needs a look too.